The fan configuration code does not agree on what the fan modes are called. Different parts of the fan module name the same `FanConfigMode` values differently. The smart curve appears as Smart, Slope or MultiFan. The stair-step curve appears as Cooperation or StairStep. The fixed-speed curve appears as RpmFixed or FixedSpeed. The "no mode" value appears as Undefined.

As a result, the module cannot build against one mode definition, and readers cannot tell which names mean the same thing. Every file should use one consistent set of mode names. The names should match the existing smart, RPM-fixed and stair-step conversion routines, and curve conversion should behave exactly as it does now.

In this file, the curve conversion code switches on `sourceFanConfigMode` with cases `RpmFixed`, `Cooperation` and `Smart`. The restore path rebuilds the dropped points: for the RPM-fixed and stair-step cases it adds the trailing (100, 100) pair. The forward path sends each mode to `ToSmartMode`, `ToRpmFixedMode` or `ToStairStepMode`. Each of those routines then stamps `destinationDatas.Mode` with the matching member.

Other files in the module refer to the same enum as `Slope`, `StairStep`, `FixedSpeed`, `Undefined` and `MultiFan`. So the module expects two or more incompatible sets of member names for one type. The stair-step routine is even called `ToStairStepMode` while it assigns `Cooperation`.

I am settling on `SmartFanMode`, `StairStepMode`, `RpmFixedMode` and `Unknown`. The first three line up with the converter method names already in this file, so the switch reads naturally.

I considered keeping both spellings as enum aliases with equal values. I am not doing that. With aliases, a switch could end up with duplicate case labels, and the naming would keep drifting. I also considered choosing the plot model's `Slope`/`FixedSpeed` names. Those describe chart drawing options (the `FanChartOptions` flags), not configuration modes, so they fit worse.

In this file the work is a straight rename: the switch cases in both conversion directions and the three `Mode` assignments. The logic, including the point-restoring behaviour and the default branch, stays as it is.

Some comments here still say "Cooperation". Their meaning is unchanged, so rewording them is optional.

Elsewhere, `FanGroupPlotModel`'s `Mode` and `OriginalMode` defaults move to the smart mode. Its switches map smart and stair-step to `Setup` and RPM-fixed to `SetupRpmFixedMode`. The configuration-changed handler's initial mode becomes smart instead of `MultiFan`. The enum definition itself and any remaining references still need a look. If mode values are persisted or sent to firmware by number, I need to confirm the underlying values do not shift.

Tests should pin down three things. Each source mode must dispatch to the right converter. Each converter must leave `destinationDatas.Mode` set to the expected member. The restore path must still append the (100, 100) point for the RPM-fixed and stair-step modes.